Across the UI code-behind there is a recurring pattern where a local is declared and initialised with a fresh object (a new ComboBoxItem, Label, List, c_Category and so on), then immediately overwritten on the next line by a cast or a manager call. The throwaway objects are never used. For WPF types like ComboBoxItem and Label this means constructing controls for nothing, and the two-step form makes the code noisier and suggests the initial value matters when it doesn't. I'd like these collapsed so each local is declared with its real value, with no change in behaviour.

In this file the same shape shows up repeatedly. In the edit-link setup, o_linkKeywords is created as an empty List<c_LinkKeyword> and then replaced by o_KeywordManager.getLinkKeywords(o_link_ID). In the category and expiry handling, selItem and selExp are each built as a new ComboBoxItem and then replaced by a cast of comboBox1.SelectedItem or expCont.SelectedItem. In the cover-image path, o_catTemp is a new c_Category replaced by GetCategoryByID(o_currLink.o_category). In keyword_Click, keyword_MouseEnter and keyword_MouseLeave, temp_OriginalKeyLabel is a new Label replaced by the cast of sender. None of the first values is read before the overwrite.

That is the whole cause: dead initialisation. It costs a little, since new ComboBoxItem and new Label construct real WPF controls with their own setup work, and it misleads a reader into thinking a non-null default is a deliberate fallback. It is not one, because the assignment that follows always replaces it. If SelectedItem is null, the cast gives null and the existing selItem != null checks cover that. If a manager returns null, the variable was already going to be null. So folding each pair into a single declaration with its initialiser keeps behaviour identical.

I considered switching to var or to as-casts, but both change more than needed. An as-cast in particular would turn an InvalidCastException into a silent null, and the surrounding try/catch blocks and null checks were written around the hard cast. Keeping the explicit type and the direct cast only removes the redundant line. I also leave the c_Category o_NewCat = new c_Category() in the category handler alone. It is probably populated field by field afterwards rather than reassigned, so it is a real initialisation and not the dead-store pattern.

For edge cases, the keyword handlers depend on sender being a Label. That stays as it was, since the cast is unchanged. The MouseEnter and MouseLeave checks on " - DELETE?" still read Content from the same object. The expiry code's empty-selection path still relies on selExp being null, which the cast gives exactly as before, and the 1900-01-01 marker logic is untouched.

The same pattern exists in the other windows and controls. There are app_path strings first set to "", r_resize first set to false, ComboBoxItem selections, Label loops over KeywordsGrid.Children, profile lists and GetProfileByID results, and a foreach that assigned a new FavCategory_Control to o_catControl at the top of each pass before the con-is-FavCategory_Control check. That last one needs care. If o_catControl is read after the loop, or on passes where con is not a FavCategory_Control, dropping the per-pass new changes what it holds on those passes. I need to check how it is used before I remove it. The rest are straightforward and I'll clean them up in the same pass so the codebase is consistent.

There is no behaviour to pin down beyond "nothing changes". A useful check is that opening edit-link, changing category and expiry with and without a selection, and clicking, hovering and un-hovering keyword labels all behave as before. For the category swap loop, a test should confirm that non-category children in MainCategoriesHolder are still skipped.